A person loaded from the database has no parent folder. Its folder is left null and only the folder id is kept. Callers that need the folder's details, such as its APS key-card group, have to query again. Loading a person should fill in its folder.

Today `FillPerson` sets `ParentFolder` to null and stores only `IdFolder` from the `ID_Strom` column. The person queries (`GetIDPerson`, `LoadIDPerson` and the login lookup) select from Osoby alone. So nothing about the folder comes back with the person. I want to join Strom on `S.IDStrom = O.ID_Strom` and build an `IDFolder` in the same read. That avoids a second query for each person. I use a left join so a person whose folder row is missing is still returned. The nullable Strom columns then default to 0 or go through `ReadString`.

The folder columns go after the 16 person columns, at positions 16 to 19. That means the portrait index has to move from 16 to 20. Every column and the where clause also need the `O.` prefix. I'll share a `_personFrom` fragment between queries. Other queries that still use `_personColumnsO` or select from Osoby on its own probably need a look too. In the test I'll save a visitor, call `LoadIDPerson`, and check that `ParentFolder.Id` matches the `Navstevy_Slozka` variable and that `APSKeyCardGroup` is 2.